If the serial settings file is corrupt or is not JSON, adding a polled serial device fails with an error. An unreadable file should instead count as default settings, so the add works as it would on a fresh install. A test should hold this behaviour in place.

Right now ReadEnumerationModelFile logs any read or parse failure and returns default(T), which is null for the model classes. AddPolledSerialDevice then reads SerialPortsList on that null and throws. I want to fix this once, in the reader: give it a new() constraint and start from a fresh T. That also covers JSON that deserializes to null, by keeping the fresh model when that happens. Adding null checks in every caller would be the other route, but it spreads the problem around. One thing still needs a look: the default SerialPortsList must be initialized, not null.

The test goes right after the remove assertions, when SIM-COM2 is no longer listed. It overwrites FilePaths.SERIAL_ENUMERATION_MODEL_PATH with "not json" and expects the add to return true. A finally block restores the saved file, then calls all-serial-enumeration, probably so later tests start from the original state. FilePaths needs the WindToolsService.Common using.